Several Friend data classes carry read-only properties that the constructor fills in but nothing ever reads. In this component descriptor, ComponentName and Fixtures are stored and never used. This dead state adds noise and maintenance cost. The wanted outcome is that these classes keep only state that is actually consumed, with constructor signatures and callers left unchanged.

The component descriptor's constructor takes componentName, componentType, description, anchors and fixtures. It normalizes each one into a ReadOnly property: ComponentName falls back to an empty string, and Fixtures becomes a read-only copy of a list. I expect nothing reads ComponentName or Fixtures. ComponentType, Description and Anchors are probably the consumed ones. The same pattern shows up across the codebase, in chart axis titles, command invocation ids, validation field keys, quality gate owners and report flags. These all look like leftovers from an earlier design.

I plan to delete the unused properties and their assignments but keep the constructor parameters. That leaves every call site compiling as it does now and avoids churn in callers. The cost is that the componentName and fixtures arguments become ignored. Removing those parameters could come later. Before deleting, I need to search the project for any reference to these two properties, including reflection or tests. Since the properties are Friend, a friend test assembly could also touch them. The existing tests that build components should still pass unchanged.